On the MariaDB/MySQL engine (parCualMotor "2"), statements the programs write in SQL Server's form "Update t Set c = ... From a Join b On ... Where ..." fail. MariaDB does not accept a From after the Set, so any screen that updates one table from a join breaks on that engine. They should run there unchanged and touch the same rows they touch on SQL Server. That includes the case where the target table is named by its table name and appears in the From under an alias, and the case where a column such as Nom or Cnt exists in both joined tables.

Dialecto is where statements are adapted before they reach engine 2. Today it only rewrites "+" chains that involve text into Concat(...), the way JalmeTo turns "+" into "||" for IBM i. An "Update ... Set ... From ..." statement passes through untouched, and MariaDB rejects it. MariaDB's equivalent is a multi-table update: the table list, joins included, goes right after Update, and the Set and Where follow it. So I'll add a rewrite step that runs first inside Dialecto, and the Concat handling still applies to whatever the rewrite produces.

The rewrite starts by recognising "Update <name> Set" at the start of the statement. Anything else, and any Update without a From, stays as it is. To find the From and the Where that belong to the outer statement, I can't search the raw text. A subquery in the Set, or a quoted string containing the word From, would fool the search. So I build a masked copy of the same length in which quotes and everything inside parentheses become "#". I search that copy and slice the original by the same positions. Splitting the Set list at commas uses the same masked copy, so a comma inside a function call or a literal doesn't split an assignment.

The important part is deciding which instance of the target the Set refers to. The simple option is to prepend the target, as in "Update t, a Join b ... Set t.c = ...", but that is wrong when the From already contains t under an alias. MariaDB would then cross the extra t with the join, and every row of t would be updated, not just the joined ones. So I scan the table references in the From: the first one, and each one after a Join or a comma, with an optional alias that must not be a keyword such as On, Inner or Join. If an alias equals the target's name, that alias is the target. Otherwise a table whose last dotted part matches the target's last part identifies it, and I use its alias, or its name if it has none. Only when nothing matches do I fall back to prepending the target, which mirrors how SQL Server joins it in that situation.

Each "column =" at the start of a Set item then gets that alias as a prefix. This matters because a column both tables have, like Nom in the test scenario, would otherwise be ambiguous in MariaDB. An item that is already qualified, like "x.c =", doesn't match the unqualified pattern and is left as written. The rebuilt statement is Update, then the From body trimmed, then Set with the items, then the original tail from the Where (or an empty tail if there is none).

Some edge cases are worth checking. A Where inside a derived table in the From is masked, so it can't end the From too early. The masked "(#*)" form lets a parenthesised derived table count as a reference. Order By or Limit after the Where would simply ride along in the tail. The Concat pass runs afterwards, and a numeric sum in parentheses such as "(b.Cnt + a.Cnt)" doesn't start with a quote or a text function, so it stays a sum.

A test should run against a real engine-2 connection with two tables that share Cod, Nom and Cnt. It should update the target, named by its table name and aliased as b inside the From, using a join and a Where on the other table. It should then check that exactly one row was affected and that both Nom and the summed Cnt were set. It should also check that the unselected row of the target and the source table are left untouched.